The Windows service name "EDevletKontrol" is hard-coded as a private constant in more than one WinUI class, at least the main form and the service tab page. If the name ever changes, the copies can drift apart, and the UI would then control or query the wrong service. The name should be defined once and shared. While tidying, some leftovers should go: unused locals, and vague names like the icon variable called iconTarih and numbered labels and cards. Nothing visible to the user should change.

The main form declares a private const ServiceName holding "EDevletKontrol", and ServiceTabPage declares its own identical copy. Both talk to the same Windows service, so the string is really one piece of application identity duplicated by hand. I want both classes to point at a single shared constant in the Core project's constants namespace, since Core is already referenced from WinUI for interfaces and DTOs. I'll keep each class's local ServiceName const as an alias set to the shared value. That way every existing use inside the classes compiles unchanged and reads the same, and I don't have to touch each call site. A C# const can be initialised from another const, so this holds up. Other places that might hold the literal, such as the service host or installer, still need a look. I won't assume they exist.

The rest is cleanup with no change in behaviour. In the form's initialisation the icon from AppTheme.CreateAppIcon(64) is stored in a variable named iconTarih, a name that is unclear for what is simply the app icon. I'll rename it appIcon for both the form Icon and the NotifyIcon. The save-bar layout method computes barW and pad but never uses them, because the button position reads ClientSize and Padding.Right directly. Dropping those locals doesn't change the computed Location. Elsewhere, a firmaAdi local in the CheckNew grid handler is unused, and the lbl1/lbl2 and card1 names become descriptive ones.

No test can tell a renamed local apart from the old one. The useful check is that the shared constant still equals "EDevletKontrol", so service lookup and start/stop keep hitting the installed service. I also want to confirm manually that the tray icon, window icon and save-button placement look the same as before.